Leaderboard requests only work if something has already initialised Play Game Services, and the leaderboard class relies on callers remembering to do that first. Showing leaderboards or submitting a score should work from the first call with no separate setup step, and repeated setup should do no harm.

Today Init enables debug logging, calls PlayGameServices.init with the client ID and runs Attatch to subscribe the event handlers. Nothing stops it from running twice, and nothing runs it automatically. ShowAllLeaderboards and SubmitScore set fProcessing and clear fProcessSuccess straight away. If Init never ran, no service is started and no handler is attached, so probably nothing ever clears fProcessing and any caller polling it waits forever. If Init runs twice, Attatch subscribes the handlers a second time, and each callback would probably fire twice.

I'll add a static fInited flag. Init returns early when the flag is set and sets it before doing any work. Both request entry points call Init first when the flag is clear. I'm choosing lazy initialisation over a MonoBehaviour Awake because the API is entirely static and shouldn't depend on a scene object existing. Callers that already call Init explicitly keep working, because later calls do nothing. I still need to check whether other request paths, such as the parked nextAction replay, reach the service without passing through these two methods. I'll also update the header comment to say that the first request runs Init.

A test should check three things. A first SubmitScore with no prior Init initialises the service. Calling Init repeatedly attaches the handlers only once. Each event then produces a single callback.